Several test classes each carry their own copy of the same plumbing: a raw ADO.NET scalar query, an id lookup by unique name, a master-job runner on a separate factory, and small builders for business units, countries and metadata. This asset/document test class is one of them, and it also writes user rights straight into the table with hand-built SQL. The copies drift apart and make each test file long. The tests should rely on one shared set of fixture helpers and set up rights and user groups through the application's own jobs, with the same behaviour as today.

Right now this test class opens its own SqlConnection in a private Scalar method and builds SqlParameter objects by hand, with names like @n, @f, @d and @s. Id wraps Scalar for a single name parameter. Master runs a master job on a factory of its own, because some master gets leave their reader open. NewBusinessUnit, NewCountry and NewMetadata save through the master interface and then look the new row up by its unique name. The sibling test classes have nearly the same code. One of them already has a params-object Id that binds @p0, @p1 and so on, and that is the shape I want to share.

The shared database fixture will own these pieces: Scalar and Id taking positional values bound as @p0 upward, Master, and builders SaveBusinessUnit, SaveCountry, SaveMetadata and SaveUserGroup that return the new id. With those in place I can delete the whole private block here, along with the System.Data.SqlClient using. Every query in this file then switches to @p0. That covers the DocumentID lookups by FileDataID (one of them also filters IsDraft = 1), the UserSearchMetadata count, the FileDataID read by DocumentID, and the two ImageID lookups by image name. The FileDataID read still goes through Convert.ToString on Scalar, because it is a string and not an id.

The rights setup changes in kind, not only in helper. Today it inserts four UserRights rows with raw SQL, each with IsRead fixed at 1 and IsWrite and CountryID varying per user. I would rather go through the user interface's SaveUserRights, fed by a shared Database.Rights builder. Each row becomes an int array: user id, business unit, country, three zeros, 1, then the write flag. The 1 keeps read on, as the old insert did. The three zeros are probably the narrower scopes such as department or document type, and I need to check that this matches the order Rights expects. I also need to confirm that SaveUserRights accepts rights for several users in one call and does not replace rights it should leave alone.

The user groups need care. The old loop saved three groups, the first two active and the third with Status 0, all created by the assigned user. The shared SaveUserGroup probably always saves an active group. So I create all three through it and then re-save the third through Master with its UserGroupId set and Status 0. That relies on SaveUserGroup updating the group when an id is given, which is worth verifying. CreatedBy becomes 1 rather than the assigned user. The draft-user query under test filters by group status and rights, so this should not matter, but I should make sure it ignores CreatedBy.

Other things stay as they are. SaveAsset and NewDraft still save through SaveDocumentInfo and UpdateDraftInfo. Unique still builds names from a Guid. The other test classes that drop their Place fields and helpers in favour of Database.Place will need the same fixture methods, so those methods have to exist and work before any class moves over.

No new test is needed, since this is a refactor of the setup. The existing assertions are what have to hold. The archived-asset listing should still split the kept and old assets. The saved-search metadata count should still be 2. The images should still be stored by name. The draft users should still come back filtered by write right, country and active group. If any of these shift, the new setup through SaveUserRights or the group re-save is not equivalent to the old direct inserts.